Panic-level events sent through the syslog notifier currently arrive with Informational severity, the same as routine System and Information events. Syslog servers and alerting rules therefore treat them as noise. Panic is the most severe event level and should be reported with the highest syslog severity.

GetSyslogSeverityFromEventLevel groups EventLevel.System, EventLevel.Panic and EventLevel.Information into one case that returns Severity.Informational. The comment above the switch says so outright. Warning, Error and Critical each get their own mapping, and anything unlisted falls back to Error. As a result Panic ranks below Warning, Error and Critical on the syslog side, which reverses its meaning. I'm taking Panic out of the Informational group and giving it a case that returns Severity.Emergency, the top syslog level, because nothing lower fits "most severe".

I'm leaving System on Informational. Moving it too isn't asked for, and I don't know how it is used. Panic has to get its own case, not be dropped from the switch, because dropping it would send it to the default Error. I'll also rewrite the comment so it matches the new mapping. A test should check that Panic maps to Emergency while System and Information stay Informational. Since the method is private static, the test probably has to go through the notifier's public path.